The shared vocabulary that the back-office screens use has been reworked. Per-screen key commands are being folded into common page commands. Several enum members and record parameters now have clearer names: the purchase-receipt movement reason, the below-zero stock status, the money flag on export columns, and the affix fields on stat tiles. The stock-on-hand screen still uses the old names, so it no longer builds against the rest of the app. It needs to move onto the new vocabulary. Its Find and New keys, the receive-stock shortcut, the value tile, the CSV export and the status wording should keep behaving as they do now.

The stock-on-hand view model currently builds its PageKeys with a named `actions: null` and two screen-specific commands, `SalesCommand.StockOnHandFind` and `StockOnHandNew`. It reads the Find and New key labels back through those same commands. The purchase orders and expenses pages are moving to shared `PageFind`, `PageNew` and `PageSave` commands, so the per-screen members are going away. This screen has to ask for `PageFind` and `PageNew` in both places: where the keys are registered and where `FindKey` and `NewKey` are labelled. If the two places disagree, a key would register but show no label. I'm also passing the first argument positionally instead of as `actions:`, because that parameter name may not survive the PageKeys rework. The other callers already pass a plain `null` there.

The rest are mechanical renames in types this file only consumes. The receive-stock route asks for a new adjustment with `MovementReason.Receipt`, which becomes `PurchaseReceipt`. The value tile passes `Currency:` and `CurrencyBefore:` from `MoneyAffix`. The tile record now calls these `Affix` and `AffixBefore`, since the same slot can hold a non-currency affix. It also has a `Target` parameter, so I pass `Target: null`, because the value tile doesn't navigate anywhere. The export's value column passes `Money: true`, and that flag is now `IsMoney`.

I'm not touching `PagedRows` sizing or the `GuardVerdict` members in this file. Those change in other view models, such as adjustments and expenses, but nothing here names those members directly. If the build says otherwise, I'll fix them then.

The status enum needs the most care. `StockStatus.Below` is being renamed, and this file names it in three places with different meanings. The first is a boolean passed when building each table row; the surrounding code doesn't make clear which column or flag it drives. The second is the status-text switch, which picks `StatusBelow` wording. The third is `StatusToneOf`, which groups Out with the below state as Danger. For the text switch, the new name is `StockStatus.BelowZero`, and the existing `StatusBelow` key keeps its meaning.

The other two sites can't just be renamed without thinking. `StatusToneOf` already sends Low (with Expiring) to Warn in its first arm. So whichever member I put beside Out in the Danger arm decides whether a below-zero row is flagged as danger or falls through to the Positive default. The row boolean needs the same thought: whatever it marks has to keep matching the state it used to match. I need to look at what the row view model does with that flag before I settle these two sites, because a quiet change there would recolour or relabel rows.

For tests, I want the Find and New key labels resolved through the shared commands, with both non-empty in a localised run. I also want the receive-stock shortcut, with CanAdjust true, to route an adjustment whose reason is `PurchaseReceipt`. The export with costs shown should mark the value column as money. Finally, I want a table test over every `StockStatus` member that pins the status text and the status tone each one produces, with below-zero getting the below wording. That table is what would catch a mapping that drifted during the rename, so it's the test I care most about.